The in-level achievement flash should be checked where it happens during play. Today the only badge-flash test drives it from menu purchases. The wanted outcome: in a level, when the zombie kill count reaches its threshold, the zombie badge shows briefly and then hides again. The kill after that should not flash it. The kill counter should still go up on every kill.

M8 now opens the menu and buys items. Two BuyItem(5) calls are meant to show useBrain[0] for about a second. Three BuyItem(15) calls then jump Object9 to 55 and should leave useBrain[1] hidden. That only covers the menu. Badges are also meant to flash during play. As far as I can tell, the level scene built in Scenes has no GameManager with badge objects, so nothing there could show a zombie badge. I'll move the GameManager setup (the Badges call and the tempObjectInt array) into a small helper and call it from both the menu and the level builder, so the two scenes can't drift apart. The replacement test drops the purchase and jump-over checks; whether that case needs coverage somewhere else still needs a look.

The test seeds Object0 at 8, plays level 4 and clears the field. It then spawns allZombie[0] at the origin three times and taps it each time. After each kill it steps one frame, records whether zombie[0] is active, and waits 1.3 seconds so any flash ends before the next kill. It should pin down false, true, false: the ninth kill shows nothing, the tenth flashes, and the eleventh passes the threshold without a repeat. At the end it should check that the badge is hidden and that Object0 reads 11.